Dimension constants today sit in one flat `Dimensions` class that mixes CRM, sales, purchase, finance and expense entries, so it is hard to tell which module owns a value. The lookups should be organized by module area, and every caller, including the activity privacy code, should keep resolving the same IDs.

The activity code sets `Activity_Private_Dimension_ID` to `Dimensions.SecurityPrivate.Id` in three places. Two are when the activity has no assigned team. The third is the fallback when confidential is turned off and `CurrentEmailAccountInfo` is null, because the null-coalescing falls back to private. Once the flat `Dimensions` holder is split into per-area groups, these bare references will probably stop compiling. The security-private dimension is not specific to one module, so the right home looks like the common group, `Constants.Common.Dimensions`, and not a CRM-specific one.

I'm not changing any logic: the team-empty checks, the account-security fallback and the `SetSendAsConfidentialCheckBox` call all stay the same. Other modules move their entries in the same way, for example payment order status to Sales or Purchase, and financial document status to Finance. A test should check that a confidential activity with no team still gets the private dimension ID. It should also check that clearing confidential with no account keeps it private.